When the protected SQL builder helpers in the ADO layer (the shorter BuildSelect overload and both BuildFieldString overloads) are called, every boolean and format argument has to be spelled out, even when the caller just wants the defaults. New callers such as the NAV SQL source end up repeating noise like false, false and FieldFormats.Default. The usual values should be implied so call sites stay short and readable.

Right now the shorter BuildSelect overload requires distinct and allowBinary. It forwards to the full overload with a null and FieldFormats.Default. The two BuildFieldString overloads need allowBinary, and the longer one also needs format, even though its linkFilters argument already defaults to null. Derived data sources probably pass false and FieldFormats.Default nearly every time. I want to make those trailing parameters optional, using the values callers already pass: false for distinct and allowBinary, and FieldFormats.Default for format. That keeps the overloads themselves and changes no behaviour for existing call sites.

The risk is overload ambiguity. Once allowBinary defaults on both, the short BuildFieldString(schema, fields) and the long one with table are still told apart by parameter count and types, because table is a separate AdoTableInfo parameter. The BuildSelect overloads also differ by their required parameters. Even so, any call that passes null in the second position needs a look. A test should pin down that the default-argument calls produce the same SQL as the explicit false and Default calls.